The workspace file-permission mode is called by different names in different places: the project editor uses one name and the permission evaluator another. The code therefore doesn't agree with itself. It needs one consistent name. The editor should still offer exactly "Read only", "Workspace" and "Full access", in that order.

Today `FilePermissionLabel` maps `PermissionMode.Workspace` to "Workspace" and everything else that isn't `ReadOnly` to "Full access". `PermissionEvaluator` checks `PermissionMode.WorkspaceWrite` in its settings-folder and write-path rules. One enum member can't have both names. I'm settling on `ReadWrite`, which says what the mode permits, and updating both the editor and the evaluator to use it. The user-facing label stays "Workspace", so the form looks the same.

The dropdown is currently built from `Enum.GetValues<PermissionMode>()`. That ties its order and contents to however the enum happens to be declared. I'd rather list `ReadOnly`, `ReadWrite` and `FullAccess` explicitly, so renaming or reordering members can't quietly change the options.

The selected value round-trips through `ToString` and `Enum.Parse`. Renaming the member changes that string, so I still need to check how `FilePermission` is persisted. Saved projects carrying an old name could fail to load. Other files that reference the old names also need updating.

Tests should pin down:
- the three options, in order, with their labels;
- that choosing each one parses back to the same mode;
- that a `ReadWrite` session is still blocked from writing the settings folder.